When the trap rolls more enemies than it has spawn points, it fails. This happens when the trap has more enemy prefabs than child spawn points. The trap should fill every available point and then stop, not error out partway through spawning.

TrapEnemySpawn rolls the enemy count with Random.Range(1, enemysToSpawn.Length), so with four prefabs it spawns one to three enemies. For each one it picks a random index from the spawns list and removes that point afterwards. The comment there states the assumption outright: the enemy count must not exceed the number of spawn points. Nothing enforces it, though. With four prefabs and two points, a roll of three empties the list before the loop ends, and the next pick from an empty list probably throws.

I'll stop the loop once spawns is empty by adding spawns.Count > 0 to the loop condition. The other option is to clamp the roll against the point count. That would change the random range and what the seeded rolls produce. The guard leaves the roll alone and just caps the result at the available points. The comment needs updating to match. A test should use four prefabs and two points with a seeded roll of three, then assert that exactly two EnemyAI exist and that no errors were logged.